Several query and command handlers use cryptic local variable names such as cnxs, vls, ja, ti, and nPael. Some names are also capitalised like properties (Id, RoleUpdate, UserUpdate). This makes the code hard to read. The locals should be renamed to describe what they hold, with no change in behaviour.

In GetElementsQueryHandler, Handle fetches all elements from _elementsRepository into a variable called cnxs. That name looks like it means "connections", which is misleading. It then maps them into vls and wraps that in a read-only collection for the Result. The logic is fine; only the names get in the way. I'll rename cnxs to elements and vls to responses. The empty-repository behaviour, a successful result holding an empty collection, and the AsReadOnly wrapping stay exactly as they are. The other handlers get the same treatment, with camelCase names that describe their contents.

Because this is purely a rename of locals, apart from one dropped null-forgiving operator, no signatures or public surface change, so no callers need updating. I'm not restructuring anything, because mixing logic changes into a readability pass would make review harder. The existing tests should keep passing as they are. At most, a test might confirm that Handle returns a successful, read-only, possibly empty collection mapped from the repository contents.